The chat min/max button helper still reaches the chat system through the bare static `LifeClient` accessor. The rest of the codebase is moving to getting the client through the shared services entry point. This file should follow that convention so the old static access path can be retired.

Right now `SetChatMinMaxButtonEnabled` reads `LifeClient.ChatSystem` directly. If either the chat system or its `UI` is null, it returns without doing anything. Otherwise it calls `SetChatMinMaxEnabled(enabled, defaultChatMode)`. Other call sites, such as `NotifyRemote`, `LiveAvatar` and `StopAvatar`, are being moved to go through `Services.LifeClient`. This one is in the same `Smartfox.Networking.Components` namespace, and files there already use the short `Services.` form rather than the fully qualified `GARRAREX.Services`. So I'll resolve the client through `Services.LifeClient` here too.

The behaviour should not change. The null guard on `ChatSystem` and `UI` stays as it is, and the early return still silently skips the request. This works only if `Services.LifeClient` returns the same instance the static accessor used to. I still need to check that, and whether `Services.LifeClient` itself can be null at this point. Any remaining bare `LifeClient` uses in this file also need a look. A test should pin down that the call is skipped when the chat system or UI is missing, and forwarded with the same arguments when both are present.